The screen-related events are called ReservedEventOne, ReservedEventTwo and ReservedEventThree. The names say nothing about what each one means, so it is easy to subscribe to the wrong one. Give them names that say what happened (resolution applied, display size changed, fullscreen toggled) and use those names everywhere.

This editor window subscribes to ReservedEventOne through listenEvents and calls AlignToScreenEdge in its handler, OnReservedEventOne. In the screen manager, that event is fired right after Screen.SetResolution, and also when the requested mode already matches. So it really means "the screen resolution was applied". ReservedEventTwo is fired when the display size differs from the last one, and ReservedEventThree when Screen.fullScreen flips. I am renaming the type to ScreenResolutionAppliedEvent, and the other two to DisplaySizeChangedEvent and FullScreenChangedEvent, instead of adding comments or aliases. Every listener, firer and override has to move to the new names, or the build fails.

Here I only change the generic argument and the handler's parameter type. I keep the method name OnReservedEventOne so this edit stays small, though it probably deserves a rename later. Nothing about when the event fires or which handlers run should change. The fullscreen test that counts resolution events should still pass with the new type, which confirms the event still fires when fullscreen is toggled.